The scenes test in ScenesTests also checks ActivityHandler's private number grouping, stamina text and level text. Those checks reach a private method through reflection and change player stamina mid-test. The scene test should only cover scene and window-layout behaviour.

Right now the test gets the ActivityHandler from the first object, then looks up the non-public instance method intSplit by name and invokes it on 0, 999, 1000, 1234567 and 1000000000, expecting comma-grouped strings. It then calls increasePlayerStamina and compares getPlayerStamina against "[fffe44]24[-]/107" and getPlayerLevel against "Lv. 47". None of that is about scenes. The string lookup on a private method only fails at run time if it is renamed, and the exact stamina and level values tie the test to fixture player data. Raising stamina also changes shared state just before the WndLayoutDictionary setup and log capture, which could probably skew later checks.

I'll drop these assertions rather than rewrite them, because formatting and stamina belong in tests aimed at ActivityHandler itself. With the Select call gone, nothing here needs System.Linq, so that using goes too. I still need to check whether System.Reflection and the handler variable are used later in the method. What remains should pin down the #newHandOperations count and the window-layout behaviour.